In the code that writes join information for calculation-view deployment, two local variables have names that say nothing. The cardinality label written into the XML "cardinality" attribute is held in something called `text`, and the numeric join flag written into each DDL tuple is held in `num`. Anyone reading or reviewing these methods has to trace every branch to learn what the values mean. The variables should have names that say what they hold. The XML attribute and the DDL output must stay exactly as they are today.

The first method reads the join's cardinality from `joinWrapper.getCardinality()`. It sets a local string to "1:1", "n:1", "1:n" or "n:m" for C11, CN1, C1N and CNN, and leaves it empty for anything else. It then writes that string as the "cardinality" attribute with TYPE_STRING. The second method works out a flag. LEFT_OUTER and TEXT_TABLE give 1, RIGHT_OUTER gives 2, FULL_OUTER gives 3, and everything else stays 0. It then adds 16 unless `joinWrapper.getJoinType()` is REFERENTIAL, and appends the result to `ddlWriter` between the empty-string literal and the trailing "0),\r". Both values live in locals called `text` and `num`. Those names describe the type and nothing else, and the same generic names turn up across the surrounding codebase.

The problem is only readability. Nothing here is wrong in behaviour. I am going with plain local renames: `cardinalityText` for the attribute string and `joinFlag` for the flag. I considered pulling each if/else chain into a small helper or a lookup, since the code's shape invites it. But that would touch control flow in a change meant to be behaviour-neutral, and a review is easier when only names move. The existing comments already explain the mapping and the plus-16 rule, so good names are enough to make the intent plain.

Every read and write of each local has to be updated. For the flag that includes the final `ddlWriter.append` call. For the string it includes the `addAttribute` call. I have to keep the non-obvious parts intact. The unmatched-cardinality case still writes an empty attribute rather than skipping it. The REFERENTIAL check still reads `joinWrapper.getJoinType()` directly instead of the local, because the local is never REFERENTIAL. In the first method, the TEXT_TABLE-to-LEFT_OUTER remapping comes after the attribute is written and is not affected by the rename. Some neighbouring files have similarly named locals, and they probably deserve the same treatment. Each one needs its own look to confirm the rename is purely cosmetic there too.

A test should pin the output rather than the names. Each of the four cardinalities should map to its label, and an unknown cardinality should still produce a blank attribute. For the DDL tuple, a left outer join should give 17 and a referential join 0, as the comment states. Inner, right outer, full outer and text table joins should give 16, 18, 19 and 17 respectively. The tuple should still end with ", 0),\r".